Two comments in ApplySelectedFeedsAndSpeeds are in German, and one of them is garbled ("ische Feedsspeeds"). Maintainers who don't read German can't tell what the branch is for. The comments should be in clear English that says when the values are applied and where they come from.

ApplySelectedFeedsAndSpeeds does real work only when _CAMUtility.showFeedsAndSpeedsDialogInToolCreationDialog() returns false. In that case it fills ftpPairVector through _TDM2CAMUtil.GetToolParameter, using the SANDF mapping category and _SelectedFeedSpeedIndex. It then passes that vector to ApplyFeedsAndSpeedsToCAMOperation. The first comment says roughly "only set if the data aren't already present." The second is a broken sentence about pulling feeds and speeds from the table. I'm replacing both with English. The first will say the values are set only when the cutting data weren't chosen at import. The second will say the chosen row's feeds and speeds are read from the loaded tool. That wording matches the call, which uses the selected index against the loaded tool.

This is a comment-only change, so the condition, the call order and the index all stay exactly as they are. I'm also fixing a typo ("updat") in a comment in another file in the same pass. There's nothing for a test to pin down. A build is enough to confirm nothing else moved.